The image loader in the utility code is cluttered. It spells out the reflection type name in full when building the image path, and its read loop keeps an unsigned counter that must be cast back and forth on every pass. I want it tidied so it reads plainly and behaves exactly as before.

GetImage builds the image path from the directory of the executing assembly's first module, IMAGE_PATH and the requested name, and returns null if that file doesn't exist. It then reads the stream into a byte array sized to fs.Length. The loop counter is a uint. Every fs.Read call casts it to int for the offset and the count, casts the result back to uint, and the loop condition compares it with temp.Length, which is an int. FileStream.Read takes and returns int, and an array length is an int anyway, so the unsigned type gains nothing and only adds casts.

I'm making index an int, which removes all the casts. I'm also shortening System.Reflection.Assembly to Assembly. That needs a using directive for System.Reflection at the top of the file, which I still need to confirm is there.

The same tidy-up goes into the property handling: a real constant for the count, and plain boolean comparisons.

A test should check that an existing image still loads intact and that a missing name still returns null.